When a route starts from a left or right terminal side (sides 2 and 3), a first step downward is charged as a turn but a first step upward is not. Routes therefore favour leaving upward over leaving downward. Both vertical directions should be treated alike so routing stays symmetric.

In the cost loop, when `result.Parent` is null and `startTerminal` is set, sides 0–1 mark a horizontal first move (`deltaXY[k, 1] == 0`) as a turn. Sides 2–3 only do so when `deltaXY[k, 1] == 1`. A step with dy of -1 keeps `sameDir` true and escapes the turn cost. The comment even states this exception, so it was known, but it has no justification: a side terminal fixes a horizontal exit axis, and leaving up is as much a turn as leaving down. I'll change the test to `deltaXY[k, 1] != 0` and drop the exception from the comment.

The same expression appears in several other router implementations (`oNearest`, `side1`, `startDir`, `FromSide`). Those need the identical fix and matching comment updates, or the routers will disagree. A test should route from side 2 and side 3 with the target positioned once above and once below. It should assert that the two cases are mirror images with equal turn cost. It should also check that sides 0–1 behave as before.